The settings tree loses the selected entry when it is rebuilt, and two places (the language switch and the key press that adds 数据校准) each carry their own code to remember and reselect it. Both should reselect the same entry the same way.

Today the language switch collects the index of the selected node and each of its parents into a list. It then rebuilds the tree with TreeLanguage and changeLanguage, and walks the new tree down by those indices. FrmMain_KeyPress does the same job differently. It checks Level and Parent to accept only top-level node 2 or one of its direct children. It keeps a separate child index and rebuilds the selection with an If expression. The old TreeNode objects are stale after a rebuild, so an index path is the right key in both places. I want one function that captures the path and one that selects it again, used in both places.

With a path in hand, the key-press guard becomes "one or two indices, the first being 2". That matches the old level checks, including exiting when the selection is deeper. Two edge cases need care. An empty path would clear the selection, so both callers must keep their guards: reopen requires Count > 0, and the key press exits on Count = 0. The path is only valid if TreeLanguage keeps the existing indices in place, which probably holds when 数据校准 is added but still needs a look.

Tests should pin down three things. A language change reopens the same page. A key press on node 2 or one of its children reselects that entry. A key press anywhere else, or at a deeper level, does nothing.